The perk formulas in the gym training patches pass their strengths as bare numbers: 100, 15, 30, 12, 52, 21 and 45. Nothing at the call site says what a number means. Several values repeat (two 15s, two 45s, two 100s) for unrelated effects. That makes it hard to review the balance, easy to tune the wrong effect, and hard to find where a given perk strength lives. Each perk strength should have a clear name saying which effect it controls. In-game behaviour must not change: every jump, sprint, dive, footstep and carry-weight result must stay the same.

Each perk helper in GymTrainingPatches calls Bonus(p, perk, n) with a literal n. EffortWeight uses 100 for Strongman, Weight uses 15 for Agile, JumpForce uses 30 for Agile, SprintCost uses 12 for Runner and 52 for Distance, DiveTime uses 100 for Distance, Movement uses 21 for Runner and 15 for Strongman, the slope helper uses 45 for Runner, and StepVolume uses 45 for Agile. The doc comments help somewhat. The Weight comment describes a bonus of 0.15 adding 0.06 at carryWeight 1.4. That suggests the integer is probably a percentage at full rank, but I should confirm this against Bonus before I lean on it.

The trouble is that the literals are the game's balance table spread across expressions. Someone tuning Agile's quieter footsteps has to search for 45 and will also hit Runner's slope relief. The same thing happens with the 15s: Agile's load penalty and Strongman's walking slowdown share a value only by chance. Pulling the values out behind names makes the table readable in one place and lets each knob change on its own.

For that reason I want one named value per effect, not per number. WeightRelief, LoadPenalty, JumpHeight, SprintExpense, StaminaSaving, UnderwaterTime, Sprint, WalkPenalty, SlopeRelief and QuietSteps each describe what the value does in its formula. Merging the equal numbers into one constant would tie together tunings that should be independent. Making these values user-configurable is another option, but that is a behavioural and multiplayer-sync question, not a readability one, so I leave it aside. The names belong on a GymBonus holder. Only this file's code changes, so I need to check that GymBonus already exists or lives in this file, and that every name is defined there.

The risky part is that the value behind each name has to match exactly the literal it replaces: 100, 15, 30, 12, 52, 100, 21, 15, 45 and 45 respectively. The type must also fit what Bonus expects. If Bonus takes an int and the constants are declared as floats or as an enum, the calls either won't compile or will need casts that could change the arithmetic. Also, the names read as magnitudes, while the sign lives in the formula: Movement subtracts WalkPenalty, and SprintCost adds SprintExpense and subtracts StaminaSaving. I keep the signs at the call sites, exactly as they are now, so the constants stay positive strengths. The comment in SprintCost says only one term is nonzero because Rank honours a single perk. That stays true, since the perk arguments don't change.

Nothing else in the formulas changes. The coffee doubling in Movement and the +12 FOV in ViewTarget stay literal. They are not perk bonuses, and they are outside this task's scope. The comments that quote example bonuses (0.5, 0.15, 0.3) are still accurate, since they describe behaviour rather than the literal.

A test should pin down that each helper returns the same result before and after. For a player at a fixed rank of each perk, I'd check EffortWeight, Weight (sprinting and not), JumpForce, SprintCost under Runner and under Distance, DiveTime, Movement (sprinting, crouching, walking) and StepVolume against values computed from the old numbers. I'd also add a direct check that each named constant equals its expected number, so a later edit to the table is a deliberate, visible change.